When a caller asks the V13 controller for a CSRF token and no caller identity can be resolved, the endpoint can fail while it writes the audit entry, or even inside its own error handler. The token request then fails with a confusing error in place of a clear result. Building the "CSRF token created" and "Unable to create CSRF token" log entries, and the NLog error message, should tolerate a missing identity. The sibling controllers (the unversioned one and V12) need the same fix.

In the CSRF token action, callerIdentity is dereferenced directly in three places: the success audit entry, the failure audit entry, and the catch block's NLog message. For TenantId the code already writes `callerIdentity.tenantId ?? null`, which shows someone expected missing data. But the null-coalescing applies only to the property, not to the object, so a null callerIdentity still throws. The worst case is the catch block. An exception raised while building the audit entry lands there, and the block then dereferences callerIdentity.userName again. That throws a second exception out of the handler, so InternalServerError(ex) is never returned and the original error is hidden. I'm switching each access to the null-conditional operator, so TenantId, CallerId and CallerName become null and the message simply ends after "for user ".

I'm not adding an early null check that returns Unauthorized. Whether the token may be issued without an identity is a policy question for how callerIdentity is obtained, and that code still needs a look. This change only keeps logging from deciding the outcome. The redundant `?? null` stays as it is. The unversioned controller and the V12 controller have the same pattern and get the same edit. Other versions probably do too and should be checked. A test should call the action with no resolvable identity and assert two things: the normal token or failure response comes back, and an audit entry is written with null caller fields.